The image-quality write routines report success even when the receiving cards never confirm. When a setting is pushed to several ports, only the last port's reply is checked, and a missing reply is ignored. A register read that times out hands back an all-zero buffer as success. Callers and the UI therefore believe settings were applied, or get zero coefficients, when the hardware did not answer or refused. Every port's acknowledgement should count: any failure or non-answer should make the operation report failure, and a timed-out read should report failure, not zero data.

In SetMagnitudes, SetGrayCoeffSwitchStatue, Set18bitSwitchStatue, the xbit-switch setter that copies the scan-board properties, and SetScannerxBit1d8, the loop over ScreenInfo builds a CompletePackageRequestEventHandler only when i is ScreenInfo.Count - 1. Earlier ports get a null handler and no wait. For the last port the code calls waitForMoudelInfo.WaitOne(2000, false) and ignores what it returns. So a failed ack on any earlier port is invisible. If the last port never answers, res keeps its last value, which is true unless the handler set it to false. The read routine has the same pattern: it calls locker.WaitOne(2000, false), ignores the result, and goes on to Array.Copy from a zero-filled buffer while res stays true.

The cause is simply that the wait results are discarded and that only one port is observed. The fix is to give every port the same handler, wait after each send, and leave with false as soon as WaitOne returns false or res is false. Because the handler sets res to true or false on every reply, checking res right after each wait reflects that port alone and not an earlier one. For the read, a false WaitOne should return false before the copy, so da stays all zeros and the caller sees the failure.

I could instead keep looping after a timeout and only record it, which is what the grey-pattern routines in the sibling file currently do. That is risky with a single shared AutoResetEvent. A reply that arrives after its 2000 ms window would Set the event and release the next port's wait, so the next port would be judged on a stale res. Returning immediately on timeout removes that hazard without creating a separate event per port. The sibling file needs the same early return in its timeout branches so the behaviour matches. Sending all ports first and waiting once at the end would bring back the same blindness to individual ports.

Some edge cases. An empty ScreenInfo still skips the loop and returns res as initialized, which is probably true, and I am not changing that. A late reply after an early return can still write into the captured res, but by then the method has already returned, so it does not matter. The total time now grows to up to 2000 ms per port instead of one wait. That is acceptable for these setters, but worth keeping in mind for many-port screens. The read path's note that Array.Copy throws when Data is null or shorter than lenth still applies, and I am not changing it here.

The doc comments on Set18bitSwitchStatue and SetScannerxBit1d8 say only the last port's acknowledgement decides the result. They need rewording to say each port is waited on in turn and the first failure or timeout decides. The explanatory comments above the waits need the same update. Callers that treated these as always succeeding may now surface errors, so they probably need a look, though the JSON command layer appears to map false to an error code already.

A test should pin down that a delayed reply past the 2000 ms window produces an error response instead of success. For example, set the proxy's reply delay to 2500 and send a grey-pattern command; it should return error 1. The delay must be restored in a finally block so other tests are not affected. A test where a middle port fails its ack should also yield false, which the old code could never detect.